The project now has its own types whose names clash with WPF's `Rect` and `Thickness`. This dialog's canvas export and its scroll-viewer refresh must keep arranging and padding with the WPF layout types, so the build succeeds and the export still renders the whole canvas.

Right now the export code calls `canvas.Arrange(new Rect(...))` at the canvas's own width and height before `bmp.Render`. The refresh code sets `_drawbox.ScrollViewer.Margin = new Thickness(20)`, forces `UpdateLayout`, and then restores the saved margin. Both names are unqualified. C# looks in the enclosing namespaces, here `Drawio.Dialogs` and then `Drawio`, before it checks the using directives. So a project type called `Rect` or `Thickness` in `Drawio` probably now wins over `System.Windows`. That either breaks the build or binds to the wrong type.

I could add file-level using aliases, but those are checked after the enclosing namespaces, so they would probably still lose. Writing `System.Windows.Rect` and `System.Windows.Thickness` at each use is explicit. It also matches how the tooltip, draw-box and options code are being qualified. `Size` stays unqualified; I still need to confirm it has no clash. A test should check that the exported bitmap covers the full canvas and that the scroll viewer gets its original margin back.